In the indicator editor, replacing an indicator with an edited version loses track of which file it came from, so later saves do not write back to its file. Removing an indicator's tree node also leaves behind empty group nodes. Both should behave correctly.

The replace method now swaps `before` for `after` in the `indicators` list and rebuilds the tree nodes. But `indicatorFiles` is keyed by the indicator object, and its entry stays under `before`. The new object therefore has no associated file. Rather than re-deriving the path, I'll look up `before` with `TryGetValue`, drop that key, and re-key the same file under `after`. If there is no entry, the indicator was never loaded from disk, and nothing changes. Anything else keyed by indicator object probably needs a similar check.

In `removeIndicatorNodes`, each node from `findIndicatorNodes` is simply removed, so a group node can be left with no children. I'll capture `node.Parent` before removal and remove that parent if it is non-null and now has zero nodes. For top-level nodes, no parent is removed. Tests should pin down that the file mapping survives a replace and that an emptied group disappears.